Tests for ServiceAppEnvio operations that take several parameters in a wrapped POST body have to go over SOAP, because Mono's JSON endpoint can't read such a body. The tests should call these operations over JSON like every other app operation, so they exercise the real JSON endpoint the app uses.

The test helper class in Enterprise.Tests.AppEnvioSportsUsuario offers Post for JSON calls, plus Soap<T>, which wraps Enterprise.Tests.Global.Soap.Canal, and Json(Stream), which parses a SOAP stream reply. The summary comment says why they exist: Mono's JSON endpoint can't read a wrapped POST body of several parameters. Mono's request formatter reads the wrapped body once per parameter and fails after the first. The fix belongs on the host side. A WebHttpBehavior override gives multi-part Wrapped or WrappedRequest operations a formatter that loads the body once and matches each member to its parameter by name. Every other operation keeps Mono's formatter. A member missing from the body probably leaves that parameter at its default.

Once the host handles this, Soap and Json have no callers, so I drop them along with the System.IO using. Every caller moves to App.Post with a named body, for example UpdateStatusPedido, UpdateTipoPagamento, InsertImagePerfil, SendNotificacao and GeraPDFAvaliacaoImovel. The tests should pin down that each of these operations returns Sucesso and the expected Data over JSON.